Distributing a service request (singly or in a batch) only records the chosen department, executor and service type on the request and sends the notification. No actual service is created. Executors are left with nothing to work on, the service type's template and workflow never start, and the request's "service" field holds a type id instead of a real service. Distribution should create a service from the request, built the same way as a service added through WeChat, and start the template's workflow when one is enabled. A request with no customer should be refused, just like a missing department, executor or type.

Right now DistriBatch chooses the department and executor: the request's own values win, and the page's selection fills any gap. It refuses when the department, executor or style type is missing. A single call throws; a batch call records the message in the result. Otherwise it calls ModifyServiceRequestDistribution with styleTypeId in the service slot, copies the values onto the request, adds progress and sends the message. IsHandNext is derived only from whether flowVersionId is above zero, and NextNodeId is just echoed from workFlowId. So the result claims a flow step that nothing started. The request also points at a service type rather than a service, because no service ever exists.

The fix is to build a real ServiceInfo and pass it through ServiceManager.ServiceOperation("add", ...). That is the route that picks the template, starts the workflow when the template enables one, and sends its own messages. I'll copy the pattern the WeChat add-service path uses. Get the template with GetServiceTemplateID(styleTypeId). Make the serial number with SerialNumberRuleManager.BuildSerialNumber, and fall back to UtilityManager.GetSerialNumber when no rule yields one. Fill the subject and description from the question description. Set the customer, contact, department, executor and request date, and RequestID so the service links back to the request. The relation is passed as ServiceRequest with the request id. I could keep setting IsHandNext from flowVersionId, but that guesses at state the service operation already knows. I'll use the returned operationState, wfInstanceId and taskId instead, so the result shows what actually happened.

A service needs a customer, so a request without InterunitTypeId has to be stopped with "服务客户不能为空。". That check goes after the existing three and follows the same rule: it throws when single and records the message in a batch. It must run before any database work so that a bad batch entry doesn't half-create anything.

Once the service exists, the request should store service.TypeID as its ServiceTypeId, both in ModifyServiceRequestDistribution and on the in-memory object used for progress and messaging. The result also gets ServiceTypeId and WFInstanceId, which DistributionResultInfo will probably need as new members. I'm dropping the old ServiceTypeId = styleTypeId from the initializer, and workFlowId moves to NextNodeId, with CurrentNodeId now coming from taskId. Callers that read these fields, probably the page script that decides whether to jump to the flow handler, need a look to make sure they read the right names. ServiceInfo probably also needs RequestID if it doesn't have one.

Edge cases: the service is created before the request is updated. If ServiceOperation fails, the request stays untouched, which is the better of the two orders. The serial-number fallback covers templates that have no rule. A null LinkManTypeId simply passes through. The CrmMsgSendResult is collected but not surfaced yet.

For tests, I'll rename the existing validation test to include the customer. It should assert that a batch call with department, executor and type but no InterunitTypeId returns "服务客户不能为空。" as its ResultMessage, with no database touched. It should also assert that once all four are supplied, the call reaches the database, which means the template lookup comes first. With no SQL Server in the test environment, that shows up as a TargetInvocationException whose inner message contains "Connect".